In online races, once every racer has voted for a track, the 30-second voting timer keeps running anyway. When it runs out, a track is rolled and loaded a second time. With all votes in, the host should pick and load the track exactly once.

When the vote begins, the host tells everyone to count down from 30 and starts LevelSelectingTimer with the IEnumerator overload of StartCoroutine. When a vote comes in and Votes.Length reaches RacingPlayers.Length, it calls StopCoroutine("Timer30"), restarts the countdown at 5, and runs DetermineLevel. Nothing named Timer30 is running, so that stop does nothing. The 30-second timer survives, and when it expires it probably rolls and loads a level again. Stopping by string also only works in Unity for coroutines that were started by string. So I need to start LevelSelectingTimer by its name and stop it by that same name. Keeping a Coroutine handle would also work, but the string form matches the existing stop call and needs no new field.

A test should let the last vote arrive late in the window, around 27 seconds in. It should then run well past the original 30-second mark and assert that exactly one non-Lobby LoadNetworkLevel was sent to All.